Registering a new customer after an earlier customer row has been deleted can give the new customer a CustomerID that is already in use. IDs should stay unique after deletions so that registration keeps working and records are not mixed up.

RegisterCustomer sets the new CustomerID to dbContext.CustomerInformations.Count() + 1. That only works while IDs are contiguous from 1. Once a row is deleted, the count drops below the highest ID, and the next ID lands on one that already exists. Taking the current maximum CustomerID plus one avoids this, because deleting a row can never lower the maximum below an ID still in use. When the table is empty, Max over a non-nullable int throws, so I project to int? and fall back to 0. That keeps the first registration at ID 1, as before. Two registrations running at the same moment could still pick the same ID. A database identity column would fix that too, but it needs a schema change, so I am leaving it out here.

The existing test only checks that the second registration gets ID 2 and a User_Name matching its email, which passes under both formulas. I am changing it to register two customers, delete the row with SNO = 1 using raw SQL, then register a third. The test should assert that the third customer gets CustomerID 3 and that its User_Name matches its email.